The configuration loader in DataQuicker.Framework uses placeholder local names that say nothing about what they hold. In LoadValidateDataOnTimeSetting and LoadDefaultProviders, the XML nodes are called initNode and initNodeList, although neither has anything to do with initialization. The resolved provider type is called tmpType. Similar vague names such as buf2, tempString, objs and providerName2 run through the framework and tool code. I want these locals renamed so that each name says what the variable holds. Behaviour, exceptions and configuration format must stay exactly as they are. The goal is that the loading logic and its error paths can be read and reviewed without decoding throwaway names.

LoadValidateDataOnTimeSetting selects the single ValidateRunTime node. It returns if the node is missing, and it sets mIsValidateDataOnTime to false only when a Value attribute is present and matches bool.FalseString case-insensitively. LoadDefaultProviders selects every ProviderDefaultName2Type node. It throws DQException "10041" when Name or Type is missing or empty. For a provider that ProviderBroker already knows, it compares type names, throws "10042" on a mismatch, resolves the type with Type.GetType(providerTypeName, true, true), throws "10044" if mDefaultProviders already has that type, and otherwise adds the type-to-name pair. None of that is wrong. The trouble is that "initNode" suggests some init section, and "tmpType" hides the fact that this value is the key of the map.

I'll use node and nodes for the XML, since each method reads a single element kind, and providerType for the resolved type, because it pairs with providerName and providerTypeName already in scope. I considered extracting a helper to read the repeated Name/Type attributes. I'm leaving that out because it would move the "10041" throw sites, and this task should be a pure rename. The existing comments about lookup and the "10044" rule stay where they are.

The edge cases to watch are name collisions and shadowing. node must not clash with anything in scope. providerType must not already exist in LoadDefaultProviders, or the compiler will reject it. In the other files, registeredName in the two Match methods and mDoc in the tool form follow the same idea. The tool's field rename has to reach every use, including the comment about SelectedIndexChanged, the null check that then calls Load, and the declaration. That null check still calls Load on a null reference. That is outside this rename and probably needs a look separately. In the code generator, buf through buf4 become header, declaration, constructor and end in one method, and in another buf2 and buf3 become parameters and arguments, but buf itself stays.

A rename should change no behaviour, so the existing tests are the main guard. It's still worth pinning down a few cases. A ValidateRunTime node with Value "FALSE" should disable validation. A missing Name or Type should throw "10041". A duplicate default name for one provider type should throw "10044". A valid entry should register the type-to-name mapping that Match later reports.